SzukajPozWDT looks up an HBPozycjePrzelewu item in a DataTable by comparing its key fields with each row. When an item has no value in one of its text fields (system, przelew number, document number or side), the lookup throws a NullReferenceException instead of returning a result. Such items should be searchable like any other. A missing text value should match a row whose column reads as empty text, and the method should return the row index, or -1 when no row matches.

The search walks the rows of dt and moves past each row while any column, turned into a string, differs from the matching field of x. Every field is turned into a string with ToString(). For the numeric fields (okresO, rokFK, miesFK, nrPozycjiKs, nrDekretu, nrPozycjiRozr) this is probably harmless. But system, nrPrzelewu, dowodNr and zStrony appear to be string fields, and calling ToString() on a null string throws. So a single null in any of them makes the lookup fail as soon as the loop reaches that field's comparison for some row.

On a string, ToString() adds nothing, so I can drop it and put x.system??"" and so on in its place. A DataRow cell that holds DBNull.Value turns into "" through ToString(), so a null field on the object lines up with a DBNull column, and also with a column that really holds an empty string. That fits how these rows are probably filled. The other choice, guarding the whole method with null checks or using string.Equals with null handling, would not match against DBNull. I would rather keep the loop's shape as it is. I will check the field types to confirm those four are strings. If zStrony were a char, ?? would not compile, and I would keep ToString() for it.

The numeric comparisons stay as they are. If any of them are nullable, ToString() on a nullable with no value gives "", which already matches DBNull. A test should build a table that has DBNull in the System and DowodNr columns, search with an item whose fields are null, and expect that row's index. It should also check that a nonmatching item still returns -1 and that a null x returns -1.